Only the Classic and FEM design codes have a calculation core, yet the design-code selection also offers ETAD and NDS. A user can choose a code that cannot be calculated. Only codes that can actually be calculated should be offered, and DiBt should stay out.

The registry test currently expects the design-code service to return ETAD, NDS, Classic and FEM with their units, leaving out only DiBt because it is disabled in the table. ETAD and NDS have no calculation core behind them, so offering them in the input pane's DesignCodes lets a position carry a code the calculation cannot handle. I want to handle this the same way DiBt is already handled: disable ETAD and NDS in the design-code table. I prefer that to filtering on core availability inside the service, because the table stays the one switch, and a code can be enabled again once its core exists.

The test should pin down the exact sorted set, Classic and FEM. Its comment should say why the others are missing. The indexer should still return null for a disabled code such as DiBt. The later checks on Classic's units stay as they are, which confirms that an enabled code still comes with its units.